The control set has been cut down to a small list of actions: movement in four directions, pause, screenshot, speed up and down, centring the camera, toggling the UI, and zooming in and out. The saved-settings code still builds default bindings for many actions that no longer exist, such as tilting, camera slots, organism cycling, view modes and tactics orders. It also uses the old names for movement. The defaults need to match the current actions, and French players should still get ZQSD movement. Reading and saving a primary binding should not need the caller to spell out that it is the primary slot.

Today `GenerateDefaultKeyCombinations` fills `defaultKeyById` with a long table. It covers forward, back, left and right, tilt up and down, organism cycling, ten set-camera and ten go-to-camera slots on the keypad, pause/play, screenshot, time forward and backward, selection cycling, headquarters, interface toggle, four view modes, control and shift modifiers, cancel, three tactics orders, zoom, labels, organism frequency, time speed and play action. `SetupFrenchDefaults` then rewrites three entries by language. FORWARD moves between Z and W, and LEFT between Q and A. `CYCLE_ORGANISMS_LEFT` moves between A and Q so that it does not collide with movement on either layout.

The cause is that `Control.Key` has probably been reduced to the smaller action set. Movement is now named UP and DOWN rather than FORWARD and BACK. The other surviving actions are PAUSE, PRINT_SCREEN, SPEED_UP, SPEED_DOWN, CENTER_CAMERA and TOGGLE_UI, plus ZOOM_IN and ZOOM_OUT. Every entry for a member that is gone has to go, and the renamed ones have to point at the new names. I keep the existing physical keys where an action survives, so players see no change in layout. Space still pauses, F12 still takes the screenshot, and Equals and Minus still change speed. H stays primary with Home as secondary for centring, F11 toggles the UI, and M and R zoom. The old P and L time-speed entries die with their actions rather than being merged in, because the Equals/Minus pair already serves SPEED_UP and SPEED_DOWN.

With organism cycling gone, nothing else sits on Q or A. The French swap therefore only needs to touch UP and LEFT. DOWN on S and RIGHT on D are the same on both layouts. I drop the cycle line from both branches and trim the doc comment, which no longer needs to explain the Q/A trade. I leave the tail of the method, which acts when `SingletonPrefab<Backbone>.instance.control` is non-null, as it is.

I could keep the old names as aliases, or keep unused defaults around. That would leave defaults for keys nothing reads and would drift from the enum, so a straight rename and prune is cleaner. I also give `secondary` a default of false on `GetKeyCombination` and `SaveKeyCombination`. Most callers deal with the primary slot, and the default lets them omit the flag while existing calls that pass it keep working. The comment in `GetIdFromControlKey` gets the new example name.

One edge case needs a look. Saved bindings are keyed by `k.ToString()`, with "_SEC" appended for secondaries. A player who rebound FORWARD or BACK has entries under the old ids, and those will no longer be found for UP and DOWN, so those players fall back to the defaults. Old ids for deleted actions will probably just sit unused in `keyBindingsById`. I need to check whether anything iterates saved bindings and expects every id to parse back into a `Control.Key`. Callers elsewhere that still name removed keys need updating too.

A test should pin down several things. Non-French defaults give W/A/S/D, and French gives Z/Q/S/D. `GetKeyCombination(CENTER_CAMERA, true)` returns Home, while a secondary with no default returns null. Calling without the flag reads the primary slot. Saving a null combination keeps the key unbound instead of reverting to its default. Finally, the secondary id of UP is "UP_SEC".